In the registration and update code, several conditions are first stored in single-use local variables and only then tested. This adds clutter and makes the version and access checks slower to read. The checks should be written inline, and behaviour must stay exactly the same.

In this file the progress update assigns CheckAccess() to a bool before branching. The version check stores GetRemoteVersion() and a comparison against AppSettings2.CurrentVersion in two locals before returning 1. The download path keeps a hasVersion flag for lines.Length > 1. Each of these locals is read exactly once, right after it is assigned. I can put each expression straight into its if. Evaluation order and side effects stay the same, since each call still runs once, in the same place. The try block around the remote fetch still catches whatever it caught before.

The sibling window file gets the same cleanup. There I also move the Uri declaration into the else branch where it is used. I'm keeping the edits purely mechanical and not renaming or restructuring anything else. A test should pin down that a newer remote version still yields 1, and that content with a single line does not set NewVersion.